The SiteWatcher toolbar sits in the browser but does nothing when a page loads. Navigating to a copy of a protected page raises no alarm, an unrelated page never turns the status button green, and the validation progress never shows. Every page the browser finishes loading should be checked against the protected links, with the outcome shown on the toolbar and in the alarm dialogs. When the system is disabled, nothing should be checked. Under Mono the search box should also keep its usual width instead of shrinking to fit its text.

Today the constructor only calls InitializeComponent. I need to look again at where swKernel is created and subscribed today, but as far as I can tell the toolbar holds no Kernel wired to its handlers when it starts. Nothing reacts when the browser finishes a document either: SetSite is not overridden, so Explorer's DocumentComplete is never hooked, and validateURL is probably never called on a real navigation. I'll create the Kernel in the constructor and override SetSite. After calling the base SetSite, I'll pass each completed URL to swKernel.validateURL, guarding against Explorer being null in case the site isn't a browser.

The Kernel raises its events on its worker thread, while the handlers change the toolbar's controls, such as the button colour and the alarm forms. So each subscription marshals onto the UI thread with Invoke, reusing the delegate types that already exist: the Kernel's onShowStrictAlarmEventHandler, onShowSoftAlarmEventHandler and onValidatingPercentageEventHandler, plus OutDelegateForOneText. Invoke blocks the worker until the handler has run, which keeps events in order. The cost is that anything waiting on those events from the UI thread has to keep pumping messages. That is why the test helpers need a pumping variant of Next and a PumpUntil.

The search box under Mono is a separate layout quirk: Mono sizes a ToolStripTextBox to its text, so I'll give the inner TextBox a minimum width of 150 to match its Size. Tests should pin three things down. A copy of a protected page yields a soft alarm, turns the button red, and opens the alarm form with the suspected URL. An unrelated page turns it ForestGreen. With the system disabled, navigating produces no events and leaves the button black.